The date-drawing section of the clock control's paint code uses opaque local names: textFont22 for the date font, diff1 for the vertical position and position1 for the horizontal position. Anyone reading or changing the date placement has to trace each one to learn what it holds, and diff1 is easily mistaken for a difference. The variables should be renamed so their role in drawing the date is clear. The drawn output (font, positions, box and text) must stay exactly the same. This is a readability clean-up only.

In the date block, the code builds a sans-serif font scaled by fontMultiplier, which is already raised by 0.45 when m_ShowDateOnBottom is set. It stores that font in textFont22. It then computes diff1 as three quarters of the width minus the font size plus 4, or, for bottom placement, the width plus the font size plus 4. position1 is half the width. Those two values centre the padded background rectangle around the measured string, and they are also the point passed to DrawString with the shared format. Both values are really coordinates, but the names hide that. diff1 reads like a subtraction result, and textFont22 suggests some numbering scheme that nothing else uses.

I'll rename textFont22 to dateFont, diff1 to dateY and position1 to dateX. I choose X/Y names over something like dateCentre because the values are used as the centre point for the rectangle and as DrawString coordinates. Axis names fit both uses. I'm not restructuring anything else here: the arithmetic, the casts, the Transparent check for the fill and frame, and the Dispose calls all stay as they are. That keeps the behaviour identical and the change easy to review. The existing comments describe positions in prose and don't name the old variables, so they can stay unchanged.

Every use inside the block has to change consistently. That means the font constructor, the horizontal coordinate's declaration, all three assignments to the vertical coordinate, MeasureString, the Rectangle expression, DrawString and the final Dispose. Since these are locals declared in this block, no other code should refer to them. It's still worth a quick search of the file for any leftover textFont22, diff1 or position1 in case the same names are reused elsewhere in the method.

No logic changes, so a test only needs to confirm rendering is unchanged. Rendering the clock with the date shown both in the dial and on the bottom, at a known width such as 80, should produce the same image as before. The date box should sit around y 51 or y 93 respectively, as the comments describe.